This page generator no longer lines up with the shared generator base class that the other generators are being moved onto. Its setup step and its placeholder-expanding content step use their own override names, and several of its script slots are written as properties. The base now drives generators through common members: InitializeWriter, GetWriterContent, and script slots such as ExtraCode, ComponentBlock, ComponentItems, DirectiveItems and FilterItems declared as methods. The page generator should plug into that same lifecycle so it builds again and its layout, page body and script fragments still end up in the output unchanged.

Right now the class overrides Initialize and ExpandLinkPlaceholders. Initialize runs InitializeLayout, then base.InitializeWriter, then BuildPage. ExpandLinkPlaceholders expands the link placeholder only when the app setting exists, its quota is above zero, its anchor matches the form's search filter, and the text actually holds the placeholder. The script slots ExtraCode, ComponentBlock, ComponentItems, DirectiveItems and FilterItems are getter properties over BuildFormScripts. The other generators are switching to InitializeWriter, GetWriterContent, SaveFile, WriteFile and GetRootSubNamespace, and the report's ExtraCode, ComponentBlock, ComponentItems, DirectiveItems and FilterItems slots become methods while its FooterScript and ReportScript stay properties. So the base probably now declares these members under those names and shapes. Until this class matches, its overrides either fail to compile or are never reached by the base pipeline.

I will rename the two entry points to InitializeWriter and GetWriterContent and keep their bodies as they are. I will turn the five slots into methods that return the same BuildFormScripts calls with the same flags and selectors. ExtraCode stays the only slot that passes true, so it is still the only one converted as class script. I could keep the local names and add thin overrides that forward to them, but that leaves two names for one step, and the sibling generators are plainly dropping their local names. The new InitializeWriter calls base.InitializeWriter explicitly, so it does not recurse, and the order of layout, then writer, then page stays the same. GetUpdateScript, RowDoubleClickScript and the other getters keep their property form. I still need to check that the base really leaves those as properties. The doc comment on ExtraCode still calls it a property and should be reworded.

Any caller that reads these slots without parentheses, or calls Initialize or ExpandLinkPlaceholders by name, needs a look. A test should generate a page and check three things: the layout is initialised before the writer, the BuildPage output is present, and link placeholders are expanded only when all four conditions hold. It should also check that each slot returns the same fragments as before, with only ExtraCode converted as class script.